When a property-change notification holds properties for several plugin instances, this StandardRMS control applies every property in the list to its own view model. That includes properties owned by other instances. Values from one block can then overwrite the UI state of another. Each instance should apply only its own new and updated properties.

Right now the handler checks whether any entry in args.NewProperties has OwnerUid equal to this.Uid. If one does, it loops over the whole list and calls ConfigureUIPropertiesFromPluginPropertiesOnLoad for each entry. The updated-properties branch follows the same pattern. The ownership check only gates whether the loop runs, not which items go through it. With two RMS blocks in one batch, each block's view model gets the other's values, and which value ends up in the UI depends on list order. The comment on the new-properties branch even states that properties owned by others get passed on.

I want to keep the outer Any checks as they are and filter each loop by OwnerUid == this.Uid. The "Channel" exclusion and the unhooking and rehooking of PropertyChanged stay the same. A test should raise a batch that mixes properties from this instance and a foreign one with the same name, in both NewProperties and UpdatedProperties. It should then assert that only this instance's values reach the view model, and that a batch with no owned entries leaves it unchanged.